After a handheld site is merged into the base station with Ecology ticked, the handheld's validation results should end up in the base station's site visit. The ecology merge test does not check this today, so it is unclear whether those results survive. The test also answers the merge dialog with its own timer loop, which makes it harder to read and keep working.

The ecology merge test sets up a handheld database with a BR136 result ("Header - Tree Crew Leader is still missing."). It then runs a WinForms Timer every 100 ms that looks for a visible MergeDialog. Each tick that finds the dialog flips the Ecology box, and once Transfer is enabled it stops the timer and clicks Transfer. After the merge it only checks that the local database exists and holds site 1001. It never checks that validation results came across. The place I expect to break is in the handheld proxy. It assigns _baseStationSite from _processor.EntireSite but takes _baseStationSiteVisit from a second read of _processor.EntireSite.SiteVisits. If EntireSite hands back a fresh graph on each read, which seems likely, the visit that receives the merged results is not in the site that gets saved. Taking the visit from _baseStationSite keeps the two together.

For the test, I'm dropping the hand-rolled timer in favour of the shared dialog-answering helper in ProgramServices, keyed on nameof(MergeDialog). The callback just ticks Ecology and clicks Transfer when it is enabled, and the helper probably handles retrying and cleanup. The callback must not assume Transfer is enabled on its first call. Field lookups in other tests move to ProgramServices for the same reason. The new assertion pins down the key behaviour: after the merge, the merged database has a single BR136 ValidationResult row carrying the handheld's message.